When the NYMEX scrip master loads for symbol search at start-up, a contract whose session indicator is neither RTH (1) nor ETH (2) should not be listed under the session of the contract read before it. Such a contract should fall under no session. A search for its symbol prefix should then return only the properly classified contracts. This needs a regression test so the behaviour stays fixed. Without it, users could see contracts filed under the wrong trading session.

InitializeFAOScripMasterFileInfoForSymbolSearch on CNYMEXDataInfo reads each row of the scrip master and adds a symbol description to CCommonFunctions.m_objSymbolDescrAllCommodity. The risk is in how the session is chosen for each row. If the per-row session value is a variable that is only assigned when nSesnIndi is 1 or 2, a row with any other value keeps whatever the previous row set. That contract then gets listed under the wrong session. I still need to read the loading loop to confirm how the session is kept across rows. Whatever it does, the behaviour I want fixed is that an unknown indicator maps to no session.

The existing tests in this class already build a master table through Tests.OleDb.MasterTable. I will do the same: open the data layer and write a NYMEXScripMaster table with the full column layout. It holds two rows with the same symbol QQ. The first, FQQZ6, has session 2. The second, FQQF7, has session 0, placed directly after it so any carry-over would show. The table file is deleted in a finally block so other tests are not affected by a leftover dbf.

After initialising, I sort m_objSymbolDescrAllCommodity and call GetFilteredList with true and the prefix "FQQ". The test asserts that the found keys are exactly "FQQZ6.NYMEX". That proves the session-0 contract is not filed alongside the ETH one. I also assert that initialisation returns 0, so a load failure is not mistaken for correct filtering.